The strategy details window does not compile. It imports namespaces such as LorvaDex.Common, LorvaDex.UICommon, TickerPlant_UI.Memory, LorvaDex.Global and LorvaDex.Spreader that the project does not resolve. Its grid click handler also calls an undefined `qr`. Opening a row's strategy details must build and raise the details event again.

Right now the file pulls in five using directives for namespaces the build cannot find. The grid's cell handler reads the row's "Key" cell, then calls `qr(m_strStrategy, key, m_objHashForCE, m_objHashForPE, m_nSpotPrice)`, and nothing named `qr` exists. The call matches the event this form raises to hand the strategy, key, CE/PE hashes and spot price to its listener. That event is GetEventStrategyDetailsEvnt, so the call should raise it under that name, with the arguments unchanged.

I'd rather drop the dead imports than add empty namespaces to satisfy them. Nothing in the file seems to need them, though I still need to check that no type used here came from them. This is part of a wider cleanup of unresolved usings in sibling forms. A test should click a row and check the event fires with that row's key. If subscribers can be null, the event needs a null guard, which I still need to check.